Across the portal's report and form pages, audit entries are written with the audit type given as a raw GUID string pasted into every call. It is the same magic value each time, and nothing in the code says what it means. A typo would quietly misfile an audit record, and changing the type later means hunting through many pages. The pages should refer to this "action" audit type through a single named definition, so that it is readable, consistent, and maintained in one place. Behaviour should not change.

In ReportBirthdays, two calls to TimeTrackLogic.Logic.Core.addSystemAudit pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. One runs on the initial page view and the other when the report is consulted. The same literal appears in ReportEmployeesContracts, ReportCareerFunction, the workflow absences form, Schedules_AddSchedules, MailBox and the canteen reservation reports, and in other pages as well. The value is probably the identifier of the "action" audit type. Because it is duplicated everywhere, there is no single source of truth for it.

I'll point every call at Oids.oidSystemAuditTypeAction. That name is used the same way in every page, and it makes the intent clear at each call site. I'm not adding a wrapper such as an addActionAudit helper, because that would change the call shape in every page and widen the change beyond swapping an argument. The constant's value has to be exactly the GUID being replaced, character for character, or existing audit queries that filter by type will break. I need to confirm that Oids defines it that way and that it is a string, so the addSystemAudit overload resolution doesn't change. I also need to check that each page's namespace imports make Oids reachable.

I should search the whole solution for any remaining copies of the literal, including ones outside these report pages, so the replacement is complete. A useful test is simple: after viewing the birthdays page and running the report, the stored audit rows should carry the same type id as before. A check that the constant equals the old GUID would catch accidental drift.